The Illustrator export helpers are hard to read and easy to misuse. Several names say the wrong thing or are misspelled: a handle-scaling factor is called `degree` even though the caller's own `degree` means the curve degree, loops have names like `outterCurve` and `innnerCircle`, and a text-area parameter is called `rect` when any curve is accepted. Rotate and Resize are passed a bare `2` as the pivot, which says nothing to a reader. I want these helpers to read clearly and do exactly what they do today. Drawing, dashes, text placement and image placement must not change.

The drawing helpers work, but the names get in the way. The clearest case is in SetPath and AddGripPoint. SetPath works out `lr = degree / 3.0` from the curve degree and passes it to AddGripPoint, where the parameter is called `degree`. Inside AddGripPoint that value scales the left and right handles toward the anchor with Transform.Scale. So one word means the curve degree in one method and a scale factor in the next, and the doc comment repeats the wrong meaning. I'll call the parameter, the local and the comment reference `handleFactor`, because that is what the number is: 1 for cubic, 2/3 for quadratic, 1/3 for linear.

AddPath for a Brep has the same kind of trouble. `outterCurve`, `outterCircle` and `innnerCircle` are misspellings. The inner loop also uses `foreach (NurbsCurve brepLoop in innerCurves)` even though the earlier loop's `brepLoop` is a real BrepLoop, so the same name stands for two types. These become `outerCurve`, `outerCircle`, `innerCurve` and `innerCircle`. In the dash helper, `dynamic_pattern` is snake case in a C# file and says nothing about its purpose, so it becomes `dashes`. AddTextArea takes any Curve and hands it to AddPath, so calling it `rect` suggests a limit that does not exist. It becomes `curve`, matching AddText.

The one change that is more than a rename is the pivot argument. Rotate on the text frame, both Resize calls and Rotate on the placed item all pass a literal `2`, and the only clue is a comment about "transform point 2". I'll use `Illustrator.Tranformation.TransformTopLeft` there and change the comment to say top left corner. I thought about a local constant in this file, but the interop enum is already the proper source for that value and keeps every call site consistent. The part that needs checking: the enum member has to have the same numeric value as the `2` used now. Because these calls go through `dynamic`, the enum also has to reach the COM method as the same integer. If either is wrong, the pivot moves without any error, so I'll confirm both before relying on them. The enum's spelling is odd, but I'll use it as it is declared.

Last, the image helper stores `RasterItems[1]` in `placedItem2` only to return it on the next line, so I'll return it directly. The 1-based, front-to-back comment stays, since it explains why index 1 is right.

Renaming parameters on public extension methods matters if any caller passes them by name. AddGripPoint's `degree` and AddTextArea's `rect` could be used as named arguments somewhere, and that would stop compiling. I'll search the solution for those. Positional calls are unaffected. Nearby code in the same namespace is getting the same treatment, such as a script string misnamed `doc`, a Brep stored as `curves`, and anchors stored as `knots`. I'll keep the new names consistent across those files so the same idea has the same name everywhere.

Since nothing should behave differently, tests should pin down the current output. For SetPath, check that the handle positions of a degree-1, degree-2 and degree-3 curve match what the helper produces now, including the closed-curve case where the repeated end point is not added again. For Brep AddPath, check that circular outer and inner loops still come out as ellipses and that other loops come out as paths with Evenodd set. For the text and image helpers, check that rotation and resize still pivot on the top left corner, which directly tests the enum value. For the dash helper, check that an empty pattern still gives every sub-path an empty dash array.